The cell holder's SetViewModel removes its PropertyChanged handler from the view model twice: once from the old one and again from the new one after assignment. Readers can't tell which removal matters. The method should read as plainly doing one removal, while still leaving each binding with exactly one subscription.

Today SetViewModel unsubscribes OnPropertyChanged from the stored _viewModel when it is non-null, and only then assigns the new one. Later it unsubscribes OnPropertyChanged from the new _viewModel again, right before subscribing. The second removal adds nothing. If the same view model is bound again, the first removal already took the handler off it. If a different one is bound, this holder's handler could only be on it if it had been the previous binding. So I drop the later removal and keep the null-guarded one. I reword its comment to say it covers both the previous view model and a rebind of the same one.

The StyleChanged remove-then-add on _theme is a separate pair and keeps its own removal. The sibling holders for the single-selection, input, switch and verb-profile cells have the same duplicate, and the verb-profile one uses ExclusionChanged, so they get the same treatment. A test should cover two cases. Binding one view model twice must run OnPropertyChanged once per change. After binding A then B, changes on A must not reach the holder.